In the sales invoice tax entry form, the check that requires the document type to be CUIT and fetches the point of sale's jurisdiction compares the selected tax type against a value that does not belong to the tax-type enumeration (Module1.LI_TiposImpuestoENUM.CUIT). It should instead apply to the IIBB perception tax type, consistent with the other invoice forms.

Two places in frmLI_Movimientos_ventas_facturas_tributos_nuevo convert txtTipo.SelectedValue with CByte and compare it to Module1.LI_TiposImpuestoENUM.CUIT. The first guards validation: it requires PARAMETRO_TIPO_DOCUMENTO to be CUIT and shows "Tipo documento debe ser CUIT." otherwise. The second looks up the jurisdiction through SELECT_CODIGO_JURISDICCION for the point of sale. CUIT is a document type, not a tax type. So the enum referenced here is unclear and mismatched. The comparison is probably testing for the wrong tax entirely.

The other purchase and sales forms are moving to the mLI_TIPOS.LI_TiposImpuestosENUM names, PERCEPCION_IIBB and PERCEPCION_MUNICIPAL. IIBB perception is the tax tied to a jurisdiction, so both conditions should compare against mLI_TIPOS.LI_TiposImpuestosENUM.PERCEPCION_IIBB. I keep the CByte conversion and the surrounding logic as they are, including the Short.MinValue "no jurisdiction" case, which leaves the user's entry alone. The comment above the first check still mentions "CUIT tax type", so it probably needs rewording too.

A test should pin down three things:
- Choosing IIBB perception with a non-CUIT document shows the error.
- Choosing IIBB perception with a CUIT document passes.
- Choosing municipal perception skips both branches.